The UI test helpers are copied from one test class to the next. SettingsTests and NameListTests each keep their own private temp-file writer, and each writes to a different temp folder. Reading a form's private field by reflection is written out by hand in several places. I want one shared copy of each helper that every test class uses, so that tests stay short and behave the same way.

Today the UI module's CloseMessageBoxes looks up MessageBoxForm's msgbox_text field with GetField and NonPublic|Instance binding flags, and reads it. SettingsTests keeps its own private Field function that does the same thing. ExcelImportTests does the same inline for Form3's ChouJiangMingDanArr. There are also two private TempFile helpers. The SettingsTests one takes bytes and writes to a "valviza-settings" folder. The NameListTests one takes a string, writes to "valviza-names", and uses WriteAllText. I will put a public Field and a public TempFile in the UI module, which is a Module, so its members are in scope everywhere without a prefix. CloseMessageBoxes will then use Field itself.

For TempFile I keep the byte-array signature. Bytes cover binary inputs and text alike, and they let the test decide the encoding. The callers in NameListTests then pass UTF8.GetBytes of their text, which probably matches what WriteAllText wrote before. I still need to check whether WriteAllText adds a BOM, because the import must still split and trim the Chinese names correctly. Everything writes into one "valviza-tests" folder, so file names must not collide across test classes. Once the local copies are gone, the Imports System.Reflection lines in the three test files are no longer needed. The existing name-list import, paging, settings and Excel draw tests are the ones that need to keep passing.